The plane's fire rate depends on how often the shooting code is called, not on the configured bullets per second. Each call accrues bullets from the game's frame time rather than from the time since the last shot, so sparser calls fire fewer bullets than the rate promises. Wanted: the firing rate should follow real elapsed time, with no burst of shots after a pause.

Today Shoot and RetinueShoot set lastShootTime to currentTime at the very start. They then take delta from TimeScaleStatic.inst.GetGameTime(), clamp it to 0..0.02, and add (bulletPerSec + bulletPlusPreSec) * delta to bulletShouldShoot. Because delta is the frame time and not the gap since the previous call, the bullet count tracks how often these methods are called. Any part of the gap beyond the frame time, itself capped at 0.02 s, is lost, so a plane whose shooting is called less often fires fewer bullets than its rate says. The fix is to use currentTime - lastShootTime as delta and to update lastShootTime only at the end of the method, after the bullets are fired. I clamp the gap at 0.1 s, which is still a small cap, so a long pause or the first call after a gap can't release a flood of bullets. The fractional carry in bulletShouldShoot stays as it is. Both methods need the same edit.

Since more bullets now land, tests that depend on damage timing will probably shift. That includes skill-bar fill after a tutorial step, kill timing, and which level or fire power a test needs, so those expectations need another look. A new test should measure bullets per second from per-frame screens and check that it matches the configured rate.